The step metadata goes nowhere between the MVC models and the services. A step's profile name, profile version and document unique name are dropped in both directions, so the screen never shows the current step and saving sends an empty step. Both directions should carry these three values.

Right now the adapter's model-building Transform only creates a StepMetaDataModel when none is given, and it ignores the data contract it receives. The reverse Transform returns an empty StepMetaDataDataContract for any model that is not null. That made sense while the contract had no members. Now it gains ProfileName, ProfileVersion (an int?) and DocUniqueName, so both mappings need to copy them. Otherwise the response handler that fills Model.CurrentStep from resp.CurrentStep gets a blank model.

I am copying the three values field by field through the models' .Value properties and keeping the existing null handling. A null contract still gives back the given model, or a new one, untouched. A null model still maps to null. I assume the StepMetaDataModel properties are already set up when the model is built, but that needs a check. A test should round-trip a step with all three values set, with a null ProfileVersion, and with a null contract.